A query tab can only be opened when a specific database is already known. Users connecting to a server without picking a database (or whose connection has no default) should still be able to open a query tab and start working, instead of being blocked or forced to pick a database first.

Today the QueryTab constructor takes a non-nullable string database, so every caller has to supply a name up front. I want to make that parameter nullable so a tab can start on whatever database the session lands on by default. The public Database property stays a plain string with a private setter, so I still need to check how the constructor fills it when null is passed, probably by falling back to the session's current database once it is opened, or to an empty value until then. The database switcher and anything reading Database also need a look for how they behave before a real name is known. Callers elsewhere will change to pass null where no database is chosen.

Separately, the bare TextEditor name is becoming ambiguous with other code in the project, so I qualify both the Editor property type and its construction as ICSharpCode.AvalonEdit.TextEditor rather than adding an alias. A test should open a tab with a null database and confirm it constructs, runs a query, and reports a sensible Database value.